Inside the Alsavo namespaces, the scenario list adaptor and its sibling classes refer to types such as Alsavo.Dialogs.DialogScenario and Alsavo.Dialogs.DialogChooseItems.Property by partly qualified names. These names can resolve against the wrong namespace, or fail to resolve, once the project's namespaces are reorganised. The code should build again, and each of these references should point unambiguously at the intended Alsavo types. Adding scenarios, modifying them and opening properties from the list must keep working as it does now.

In the scenario list adaptor, the constructor wires formGraph.PropertyDelegate to a new Alsavo.Dialogs.DialogChooseItems.Property built around _project.PropertyAdvanced. ItemAdd and ItemModify each create an Alsavo.Dialogs.DialogScenario, the second one seeded with _project.ScenarioList.Get(idx). The code sits inside namespace Alsavo.GraphAdaptators, so C# looks up the leading "Alsavo" segment starting from the innermost enclosing namespace. If any nested namespace or type called Alsavo is reachable along that path, it shadows the root namespace and the reference breaks. The related changes move some types, for example CopyrightedForm and XmlLabelHandler, under global::Alsavo, and they drop a FormSettings using. That points to a namespace reshuffle in which partial qualification is fragile. The cause is probably a name collision like that, and the shadowing declaration still needs a look.

I prefer the global:: alias over extra using directives or type aliases. It pins each name to the root namespace no matter where the code sits. It also matches what I am doing in the policy adaptor and in FormGraphList's delegate fields, so the whole set stays consistent. Behaviour does not change: the same constructors are called with the same arguments. The main check is that the solution compiles. A test, or at least a manual check, should confirm that add and modify still open the scenario dialog and that the properties button still calls PropertyAdvanced.